The report preparation in the client business layer does not build against the current summary and time-entry contracts. It creates concrete search and range objects that are no longer available, and it uses user-filtering values whose names no longer exist. The monthly worktime overview and the performance and income review reports need to compile and produce data again, so the report tests can run.

For the MonthlyWorktimeOverviewPerUser and PerformanceAndIncomeReview cases, the code builds an ISummarySearch by instantiating SummarySearch. It then collects the filtered users' ids and picks UserFiltering.AnalyzeAllUser or AnalyzeCurrentUser for an admin or a normal user when no users are filtered, and AnalyzeFilteredUser otherwise. Further down, when no range exists for a user id, it creates a TimeEntryRangeProjection. The summary contract now names the enum values AllUser, CurrentUser and SelfDefined; SummaryService switches on AllUser and CurrentUser and treats everything else as a filtered list. The concrete data objects are probably the Stub-suffixed classes now, like DailyBasedSummaryStub and the stubs the new tests use.

The fix is a rename only: SummarySearchStub and TimeEntryRangeProjectionStub, plus the three enum values in the same order. I keep the filtering logic as it is, because SelfDefined falls into the service's default branch, which filters by FilterUsers. I still need to check that both stubs are reachable from this project and still expose the same settable properties (FilterUsers, UserFiltering, StartReporting, UserId, LogonTime, LogoffTime). A test should load these reports as Admin over May 2024 and check the row counts for an admin with no filter and for explicitly filtered users.